Several comments in the migration wrapper still begin with "fix for bug" and a bug-tracker number, for example in MigrateObjects, CompareObjects and the wizard setup path. Those references mean nothing to people reading the code today and clutter the explanations. The comments should keep only the explanation of what the code does and why. Behaviour must not change.

Right now MigrateObjects and CompareObjects each carry a comment saying "fix for bug 458002" before explaining that access is given to all object types except system objects. Further down, the early return taken when sysObjects.Count equals trls.Length is labelled with bug 480597. The line that builds MigrationFactory from mode and migrationEntry is labelled with bug 476970. The bug numbers belong to the tracker's history, not to the code, and a reader cannot act on them. The sentence after each number already explains the intent, so I keep that text word for word and drop only the "fix for bug NNNNNN" prefix.

I do not reword or delete these comments any further. The one about skipping the wizard when only system objects were submitted is a useful warning against removing that return. Since only comments change, the compiled output stays the same and no test needs to change. Other files with the same kind of prefix probably get the same treatment, and that still needs a look across the project.